The calibration code reaches the device through members whose single-letter names say nothing. There is `device.akn.A(...)` for both reading and writing a register, `device.A(false, false)`, `.a()` on a register value, the `AppEvents.avn` event, and `e.a()` / `e.A()` on the event args. This makes the Boost HV and integration-time handling hard to review or extend, at the point where the tuning dialogs in FormAdvancedSetting are meant to start doing real work. I want these calls to read by what they do, with the device's behaviour left exactly as it is.

This class sets a default integration setting and raises `awq` to 200 when `device.akn.E()` is true. It listens on `AppEvents.avn` and keeps the device from the event args when `e.a()` holds. The Boost HV pulse does five things in order. It reads ENABLE_BOOSTHV through `akn.A(..., false)` and `.a()`, writes false, pushes with `device.A(false, false)`, sleeps 50 ms, and then writes the old value back. The same overloaded `A` means both "get register" and "set register" depending on its arguments, so the code is hard to follow. I am switching these calls to names that say what they do: `Parameters`, `GetRegister`, `SetRegister`, `GetValue`, `WriteParameters`, `OnDeviceChanged`, `IsConnected` and `GetDevice`.

I could leave the old members and add readable wrappers beside them. That would leave two spellings of every call and no clear sign of which to use. Renaming in place keeps one vocabulary, but every caller has to move at the same moment. That includes the Boost HV and AFE/TCON code in CalibrationModes, and the TpMeasurementForm that is becoming a real tuning step. Anything else that still uses `akn` or `avn` needs a look before it will build. I am keeping `E()`, and the `awq`/`A` fields of IntegrationSettings, as they are, because I can't yet say confidently what they mean. A wrong name would be worse than an unclear one.

This is a rename only, so the order of operations, the register and section strings, the `false, false` arguments and the 50 ms sleep must all stay the same. Subscribe and unsubscribe must name the same event, or the handler will never detach. A test should pin down four things. The Boost HV pulse restores the value it read. A write goes to the device between the two sets. The device is replaced only when the event reports a connection. After unsubscribing, further events no longer change the device.